The Aliyun OpenAPI request helper sends an x-acs-date header built from local time but suffixed with "Z", and the same fixed x-acs-signature-nonce on every call. That gives a wrong timestamp and a repeated nonce, so the API can reject calls. Separately, RalreVio.BaseUrl has no scheme, so login requests built from it are malformed. The date should be real UTC, the nonce should differ on each call, and the base URL should be a full absolute URL.

Today PostAliOpenApi formats DateTime.Now with a trailing "Z", so the header claims UTC while carrying local time. It also sends one hard-coded nonce string every time. The existing test only checks that both headers are non-null, so it can't catch either fault. Making the test stricter: I parse x-acs-date with ParseExact against "yyyy-MM-ddTHH:mm:ssZ" using the invariant culture and AdjustToUniversal. Then I check that the value falls between a minute ago and now in UTC. A local-time value would land outside that range on any machine not set to UTC. The format drops fractional seconds, so the upper bound at UtcNow still holds. For the nonce, I make a second call and check that the two requests from the server carry different values. The helper itself needs to switch to UtcNow and Guid.NewGuid().

For RalreVio, the default BaseUrl "tvos.hw-iot.com.cn" is not an absolute URI. I want a test that asserts Uri.IsWellFormedUriString on the default before the test overrides it to the local server. The check has to come first, because after the override it would be meaningless. The default probably becomes an https URL. The empty catch in Login should also log the failure, so errors stop vanishing silently.